When a user changes a zone's setpoint, HVAC mode or fan speed and then changes it back to what the board last reported, before the board has confirmed the first change, nothing is sent. The board may already have applied the first change, so the zone stays on a value the user backed out of. A panel echo of the value already on display also drops a pending request, so the next poll can show the board's old value again. Going back to the board's value should always reach the board, and echoes should leave pending requests alone.

Today RequestSetpoint returns early when the requested value equals _lastPublishedSetpointC or _deviceSetpointC, and it clears _pendingSetpointC either way. The HVAC mode, on/off and fan paths work the same way. An echo equal to _lastPublishedOnOff clears _pendingMode. A request matching _deviceMode or _deviceFan clears the pending value and sends nothing. The early return is meant to avoid sending a value the board already holds, but _deviceSetpointC, _deviceMode and _deviceFan only show what the board last reported. While a different value is pending, the board may already have taken it, so the report is stale. Take a board at 26 where the user picks 24 and then 26 again. The second request matches the reported value, the pending 24 is dropped, and nothing goes out. If the board took 24, it stays there.

My fix is to skip the send for a value matching the board's report only when nothing is pending. With a pending value, going back to the reported value is a real change and must be sent. I also want to stop these early returns from clearing the pending value. For the displayed-value case, an echo of what is already on screen should change nothing, and the pending request should stay in place. For the device-match case with nothing pending, there is nothing to clear anyway. I considered dropping the device-value check entirely and always sending, but that would send redundant commands in the common case where nothing is in flight.

One edge case is a repeated write of the same value, such as the panel echoing 26 twice. The _lastPublishedSetpointC check still catches it, and with this fix it no longer drops the pending value. I need to check that whatever handles incoming board reports still clears or resends pending values correctly once nothing here clears them. That logic probably lives in the receive path and should be looked at. The setpoint, both mode paths and the fan path all need the same guard so they behave alike, and their comments need updating to match.

The test should have the board at 26, then write 24, 26 and 26 again, receive a row reporting 24, and count the ST1,260 sends. It should then change mode and fan away and back, asserting how many times the matching MODE and FS commands go out.